The reward entry that the skin purchase pop-up builds for the congratulation screen no longer fits how `ExtraReward` stores its reward type. The type is now kept as a plain integer. Buying a skin must still show the skin, not the base character, in the reward pop-up.

After a skin purchase, `CharSkinBuyPopUpCtrl` builds a one-item list of `ExtraReward`. It sets `type` straight to `RewardType.Char`, `value` to `_popUpData._charId`, and `extraValue` to the skin cast to int. It then sends that list to `RewardTakePopUp` under the "congratulation" caption. The `type` field of `ExtraReward` is probably becoming an integer. The direct enum assignment then no longer compiles, because C# has no implicit enum-to-int conversion. I'll cast it explicitly with `(int)RewardType.Char`, the same way `extraValue` already casts `_buySkin`. I won't change the enum or add a conversion helper.

`CharBuyPopUpCtrl` builds the same kind of entry with `extraValue` 0, so it needs the same cast. Any other place that creates or reads `ExtraReward.type` also needs a look, especially the reward pop-up's comparison against `RewardType`. A test should check that after a skin purchase the reward has type equal to `(int)RewardType.Char`, the right character id, and the skin in `extraValue`.